The gear form's code carries clutter that hides what it actually does. There are hand-typed copies of library constants, conversions of values that already have the right type, and throwaway local variables and flags that are set once and tested once. This makes the CATIA part creation, the gear-type check, the single-instance check, the checkbox resets and the progress bar harder to read and review. Please tidy these spots so the intent is obvious, without changing any behaviour, message text, default value or error path.

The code works, but in many places it takes the long way round. PI is a typed-out literal even though the framework already has the same double. The computer name is read from SystemInformation.ComputerName and then passed through ToString, which on a string just returns the same string. When the part document is created, a variable named temp holds "Part", the result of Documents.Add goes into an object called blob, and only then is it cast with "as". The gear-type check first builds a bool val by negating a comparison and then tests val == false. That is a double negation of one string test. The startup check stores ProgrammLaeuftSchon() in val just to test it on the next line.

Some other conversions also add nothing. The pattern angle divides 360.0 by Convert.ToDouble(z1). z1 is filled from Convert.ToDouble(NUpD_Z1.Value), so it is very likely already a double. I still want to look at its declaration, although the result is floating-point division either way because 360.0 is a double. The checkbox handlers restore 1.2 and 0.25 by converting double literals with System.Convert.ToDecimal, when decimal literals say the same thing directly. progressbar reads Value into a local, writes it back plus one, and ends with a bare return.

I prefer small, local rewrites over any larger restructuring, because the goal is readability and not new behaviour. Math.PI has the same double value as the literal 3.141592653589793, so the constant PI keeps its name and every use of it stays as it is. For the document I keep a named string, because Documents.Add takes it by ref and a literal cannot be passed that way. I call it Dokumenttyp so it says what it holds, and I apply "as PartDocument" straight to the call. The comment about a null result throwing on the next line inside the try still holds, since the cast and the PartDocument1.Part access are unchanged. The gear-type guard becomes a direct equality test against "Auswahl Kegelradtyp", and I update the closing brace comment to match. The startup guard calls ProgrammLaeuftSchon() inside the if.

The edge cases are about equivalence. The negated flag and the plain comparison refuse exactly the same text, so the placeholder still stops the calculation with the same status message, and any other typed text still goes on to the V1/V3 paths. Converting 1.2 and 0.25 from double gives the same decimal values as the literals 1.2m and 0.25m, so the numeric up-down controls get the same defaults. Value++ on the progress bar reads and writes the property just like the old code, so the existing comment about going past the maximum still describes it correctly. I leave the behaviour and that comment as they are. Dropping ToString on the computer name changes nothing for a non-null string.

No other file needs to change. All the edits stay inside Form1, and no field names, handler signatures or public members change. The log file name, the Bodies1/Part1 fields and the CATIA attach logic around GetActiveObject stay as they are.

A test, or a manual check if nothing automated reaches the form, should confirm that behaviour is the same. Calculating with the placeholder still selected should return early with "Bitte zuerst den Kegelradtyp auswählen.". Unchecking each checkbox should restore 1.2 and 0.25 and disable the matching control. Each progressbar call should raise the bar by exactly one. The pattern angle for a given tooth count z1 should still equal 360 divided by z1. With CATIA running, a new part should still be created and its Part read, and a second program start should still show the "Programm läuft bereits" error and exit.